The easing helpers on FreeBranding have cryptic abbreviated names (OutC, IoC, IoQ) that say nothing about which curve they compute, unlike OutExpo beside them. Readers of the branding animation code can't tell the curves apart. Give them descriptive names without changing any animation behaviour.

FreeBranding exposes static easing functions. OutC is 1 − (1 − x)³, a cubic ease-out. IoC is the piecewise 4x³ / 1 − (−2x + 2)³/2 curve, a cubic ease-in-out. IoQ is the same shape with fourth powers, a quartic ease-in-out. OutExpo already follows the conventional naming, so the short names stand out, and IoC and IoQ differ by only one letter even though their curves differ. I'm renaming them to OutCubic, InOutCubic and InOutQuart, which match common easing vocabulary and sit alongside OutExpo. The bodies stay byte-for-byte identical.

Because these are public statics, every call site has to move with them. BrandingArt uses them for the fold zoom, tile scale, mark reveal, disc overshoot, pulse ring and capsule expansion, and I'll update each of those. I probably won't keep forwarding aliases for the old names, since the callers appear to be internal. I still need to search the rest of the project for any remaining references. Any existing test of the curves would only need the new names, and it should still check values at 0, 0.5 and 1.